The joystick dead zone option does not work for stick input. Whatever dead zone the player sets in the options, the left and right sticks are filtered against the unpersisted root-level `JoystickDeadZoneThreshold` on the options object, which defaults to 0.3. Players with drifting sticks, or players who want finer response, cannot change how much small stick movement is ignored. The stick readers should honour the dead zone stored with the player's settings. Each axis should still be cut independently, and the existing rule that a value exactly at the threshold passes through should stay.

Both stick readers here copy the raw stick vector and zero each axis whose value lies strictly between the negative and positive threshold. The threshold comes from `SingletonMonoBehaviour<GameSettings>.Instance.Options.JoystickDeadZoneThreshold`. That root-level field has no `AbstractStorageField` marking, so it is not persisted and keeps its 0.3 default. There is also a `Graphics.JoystickDeadZoneThreshold` on the options. That is probably the stored copy that the options menu edits, but I should confirm it. So the cause is two copies of one setting, with the readers bound to the one the player never changes.

I could make the root field persisted, or have it forward to the Graphics value. Either way there would still be two places claiming to be the setting. The smaller and clearer fix is to point every reader at `Options.Graphics.JoystickDeadZoneThreshold` and leave the root field alone. I will update its doc comment so it says that the gamepad readers use the Graphics value. `GenericGamepadInput` reads the same root field for its `JoystickTolerance`, so it needs the same switch, or the two input paths would disagree. Any other readers of the root field still need a search.

The comparisons stay exactly as they are: `<` threshold and `>` negative threshold. A value equal to the threshold, such as 0.15 with a threshold of 0.15, passes through unchanged, and so does its negative. Each axis is still judged on its own, so a diagonal push can keep one axis and lose the other. A test should set the Graphics threshold to a non-default value and check that a smaller axis value is zeroed and a larger one is kept. It should check that a value exactly at ± the threshold is kept. It should also check that changing the root-level field no longer affects either stick.